The amendment controls in the order desk carry a lot of inline logic. Prepare amendment and prepare exit-quantity repair each repeat the same sent-state check, the same loss-budget gate and much of the same service call. Arm amendment calls the arming service straight from the button with no confirmation step, unlike protection arming, which is moving to a paper-session confirmation. The goal is thin amendment handlers whose guards, messages and behaviour match the rest of the desk, and a paper-session confirmation before any amendment is armed, so operators get the same flow everywhere.

Right now `PrepareAmendment` and `PrepareExitQuantityRepair` are two long `async void` handlers that are nearly identical. Each one first refuses unless `_reviewIntent?.State` is `OrderIntentState.Sent`, and shows the "send and reconcile the original protected entry" text when it refuses. Each then runs `RiskAmendment.Evaluate` on the loss input, the stop budget after fees and the funds value. If that result is blocked and has reasons, the handler expands `RiskDetailsExpander`, shows the first reason through `StopRiskRepairText` and sets the risk summary. Only after both checks does it go into `Perform`. There it builds an `OrderAmendmentIntent`, calls `_service.PrepareAmendmentAsync` with the guarded account consent, shows the returned message and reloads with the new intent's id. The one real difference is the intent. The price amendment passes the parent id, the chosen leg, limit, stop and trailing. The exit repair passes only the rediscovered parent id, so the service works out the quantity itself.

`ArmAmendment` calls `_service.ArmAmendmentAsync` straight away. It passes the consent along with the intent's `RequestFingerprint`, connection key and `UpdatedAtUtc`, then shows the expiry and reloads by `token.Projection.Id`. Nothing asks the operator to confirm the paper session first. Protection arming is being moved so its button hands off to `OnConfirmProtectionPaperClick`, and amendments should follow the same path.

My plan is to reduce each handler to a single delegation. Prepare amendment becomes `Perform(AmendParentAsync)` and exit repair becomes `Perform(PrepareAmendmentAsync)`. Arm becomes a plain synchronous call to `ConfirmAmendPaperSession()`, since it now only starts a confirmation step and awaits nothing itself. I could pull the two shared gates into one helper and keep the two bodies here. That still leaves the intent building and the service calls in the click handlers, and it doesn't match how the protection side is being handled. So the work goes into named methods, probably in another part of this partial class. That needs checking, and so does the pairing of names to handlers: `PrepareAmendmentAsync` sitting behind the exit-repair button is unclear at first sight. With the inline intents gone, the `Contracts` and `Preview` usings are probably no longer needed here. I'll confirm that when I compile.

The main risk is behaviour that today lives only in these handlers. The sent-state check and the budget gate both currently run outside `Perform`. Their refusals just set labels and return. They never pass through whatever error handling `Perform` applies. Whichever methods take over these paths still need a look, to confirm they keep both checks, the same message keys, the expander opening and the order: state check first, then budget. The exit repair must keep sending only the order id, with no prices. Arming must still bind to the fingerprint, connection key and update time of the version under review, and still reload so the armed row stays selected.

Other parts of the window change as well. The unsent-intent check now tests `OrderIntentState.Prepared` instead of `Draft`, and protection arming goes through its own confirmation. The amendment confirmation should reuse `AmendTypedAccountInput` and `AmendPaperConfirmation` the same way the current consent does.

Tests should cover these cases:
- Before the entry is `Sent`, either prepare button shows the reconcile text and never calls the service.
- A blocked budget expands the risk details and shows the first reason.
- The exit repair builds an intent with only the parent id.
- Pressing Arm does not call `ArmAmendmentAsync` until the paper confirmation completes, and then passes the reviewed fingerprint, connection key and timestamp.
- After each action the reload selects the returned id.